Mapping a CLR type to a field type currently throws CoreException for Double and Byte[], so result columns of float or binary data cannot be described. Those two types should map to the matching field types, with other unmatched types still throwing.

GetTypeBySysType walks an else-if chain of exact type comparisons and throws CoreException ("Неопределенный тип") for anything it does not recognise. Its doc comment even says that Double and Byte[] are unmapped. Any result column whose CLR type is double (for example a SQL float) or byte[] (varbinary and similar) therefore fails when its field type is resolved, even though FieldTypes.Double and FieldTypes.Binary exist.

I am adding two more exact-match branches: Double goes to FieldTypes.Double next to Single, and Byte[] goes to FieldTypes.Binary after Image. I am keeping exact matching rather than using IsAssignableFrom or unwrapping Nullable, because the comment documents that nullable forms and Image subclasses are meant to throw. Comparing against typeof(Byte[]) matches only a one-dimensional byte array, which is what I want here. I am also trimming the doc sentence about the unmapped types. A test should assert that typeof(double) maps to Double and typeof(byte[]) maps to Binary.